When the consume tutorial starts for a new player, the FTUE overlay appears, but nothing shows in it. The step's text is missing, the text bar is not placed where the step says, and tapping does not move the tutorial on. Each step should show its localized text in the text bar at its configured location. Where a step allows it, tapping the guide should advance to the next step, so the tutorial can actually be completed.

Right now, once the view is ready for a step, the callback passed to ShowView only enables FTUE_MainContainer. None of the four guide text containers is toggled, no label gets the step's text, and GuideBackgroundButton has no click callback. The player sees an empty overlay and has no way to get past it. I'll have that callback call a new method that takes the step. It enables the container that matches step.TextBarLocation (Top, Bottom, Right or Left) and disables the other three. It picks the matching label and sets its text from the localized string, which means injecting the LocalizationManager. It also enables the background button only when step.ShowContinueButton is set and wires its clickUpCallback to NextStep. Left is the fallback when the location is none of the first three. I assign the callback on every step rather than once. It is simple, and the button stays disabled on steps that don't allow continuing. I still need to check that NextStep, on the last step, disables FTUE_MainContainer and marks the FTUE finished.

The test should start the consume FTUE for a player who hasn't completed it and wait for FTUEView. It then checks that step 1's key shows in GuideLabelBottom, taps the button, and checks that step 2's key shows in GuideLabelTop. This pins down that the bar moves between steps. A final tap should leave IsLastFTUEStepFinished true and the main container disabled.